Several view models deserialize API replies in a roundabout way. A variable is first given a throwaway value such as an empty string or a freshly built object, and the real result is assigned on the next line. One spot deserializes into an object and then casts it back. The behaviour is fine, but this noise makes the double-unwrap pattern for these replies harder to read and hides what each call really returns. The aim is tidy code that reads straightforwardly, with no change to what users see or to how responses are handled.

In this file three spots follow the same needless pattern. After the reprint-style call, ItemResponse is set to string.Empty and then overwritten by the unwrapped APIResponse. In the core-return branch, a CoreReturnResponse is created with new before the progress bar shows, then replaced by the result of deserializing GlobalCoreResponse. In the ship-to path, the GlobalResponse is deserialized to ShipDocBO but stored in an object named jobject, a new ShipDocBO is made, and jobject is cast into it. The placeholder values are never read before they are overwritten, so each spot can become one declaration that takes the deserialized value directly.

I am not adding null guards or changing the double deserialization, where the reply is a JSON string holding JSON. That shape stays as it is. I also keep the order of ShowProgressBar and HideProgressBar around the calls, and the "success" check and the "error description" check are unchanged. One subtle point is that the discarded new CoreReturnResponse or new ShipDocBO could have hidden a null result if anything read it before reassignment. Nothing does, because the assignment comes right after, so a null from JsonConvert behaves exactly as before. The same cleanup applies in sibling view models: core-return and reprint handling, shipment labels, the postal and warehouse lookups, the master-data fetch, and the non-catalog calls where object plus an "as string" cast becomes a plain string. The exact set should be checked with a search.

Tests should show that the success reply still routes to the success branch. A core-return reply should deserialize to the same object. A ship-to reply should build the same HTML as it does now.